The launch test carries its own one-category list, so only the first online tab ever gets filled. The new online-catalogue tests need a fuller native category list, with open categories and the user's own login-only lists, and it should be shared across test classes rather than duplicated in each one.

LaunchTests holds a private Categories constant with a single open "new" category. CategoryMessageFillsTheOnlineTabsAndAnEmptyOneChangesNothing sends it, then an empty NativeCategory. It then checks that Catagory1 reads "New" and that no Catagory2 exists. The upcoming online tests browse Drama, Sports, Liked and Purchased tabs, so they need the same message with more entries. Copying the string into each test class would let the copies drift apart. I am moving it into the Phone helper as a public constant, next to a Launch helper that builds the usual startup script from it.

With the shared list, Catagory2 now holds "Drama", so the DoesNotContain check on Catagory2 would fail. I am replacing it with a check that Catagory4 shows "Liked". That still proves the empty second message left the full list in place, and it confirms that the login-only entries become tabs. The assertion on Catagory1 "New" and the empty Errors check stay as they are. The test still builds its own script rather than calling Launch, because it has to send the extra empty category message.